The helper that runs work on the UI thread, and its delegate type, have a meaningless name, and the export code calls it in many places. Closing progress windows, the export confirmation, the email dialog and TIFF export all go through it, so readers can't tell what the class is for. Give it a descriptive name in every caller, in this file and across the project, with no leftover alias. Do the same for other types with opaque names. Behaviour must stay exactly the same; only readability should improve.

In the export code, every piece of UI work goes through zPxZ.InvokeUI with a zPxZ.InvokeUIDelegate. This covers closing the progress window in dispose, setting the progress dialog's title and position when the bar starts, SetPos, showing OZExportConfirm and reading its DoModal result, opening OZEmailDlg with copies of the file names, calling m_tiffExporter.XJpbq, moving the mail progress bar, and tearing it down in destroyMailLoadingDlg. The code itself is correct. The problem is that zPxZ says nothing about its job, which is to hand work to the UI thread and wait for it, and that is the key fact when reading threaded export code. The same opaque-name problem affects other types, such as the script context zNxZ, the data set group zPgZ and the boolean list zRuZ.

I'll rename the class itself and update every use to the new name. I won't add a global using alias that maps the old name onto the new one. The codebase already has such an alias: LineShape is reachable as zPmZ through a global using. That approach keeps both names alive, and readers still meet the opaque one. I'm removing that alias as part of this work, so adding a new alias would go the wrong way. Leaving zPxZ as a thin forwarding class is also worse: it doubles the API surface and makes grep results ambiguous.

The delegate type is nested inside the class, so every reference to it changes along with the method calls. That includes variable declarations such as invokeUIDelegate, invokeShowDialog and invokeSetPos, constructor expressions, and explicit casts like the (zPxZ.InvokeUIDelegate)delegate form in the drawing code. Some callers pass a bare lambda straight to InvokeUI. The protected ozform wrapper in the main UI panel also forwards to it, so its parameter type needs updating too. Doc comments that name zPxZ.InvokeUI, such as the one on paintSelection, should be changed so they don't point at a name that no longer exists.

I'm keeping this a strict rename. Several methods declare a delegate as null and then immediately test it for null before creating it. That pattern is redundant, but cleaning it up here would mix behavioural edits into a mechanical change. I'll also leave the closures as they are: result and nRet are captured and written inside the UI-thread lambda, and m_pProgressbar is set to null only after InvokeUI returns. Both behaviours depend on InvokeUI running synchronously. I won't touch its implementation, so those assumptions hold.

Beyond this file, the rename has to reach every caller, or the build fails. The obvious ones are the shape command code, the drawing context, the view panel, the selection tracker, LineShape, the image encoder paths and the document class that shows error messages. The other renames follow the same rule: ScriptHost for the binding and global script contexts in OZReportTemplate, including the backup copy made in fixed-row mode; DataSetGroup for what getSetList returns; and BoolArrayList for m_bInversePaper. I still need to check for reflection, string-based type lookups and serialized type names that might hold the old identifiers, since the compiler won't catch those.

Testing is mostly about showing that nothing moved. The solution should build with no remaining references to zPxZ, zNxZ, zPgZ, zRuZ or zPmZ. Beyond that, a test should confirm that exporting with the progress bar enabled still opens and closes the dialog on the UI thread. It should also confirm that the confirmation dialog's result still reaches the worker thread, that the email dialog still receives its copied file list, and that TIFF export still returns the value computed on the UI thread.